When a caller passes a certificate callback but sets useCertificateCallback to false, the Srm client drops the callback entirely. A server certificate that fails default validation is then refused, with no chance for the caller to accept it. The false setting should keep default validation for clean certificates but still consult the callback when default validation finds errors.

Right now the constructor forwards `useCertificateCallback ? certificateCallback : null` to `SrmSoapTransport`. With the flag off, the transport never sees a callback and only the default validation runs. The doc comment calls the flag "whether the callback replaces the default validation," but in practice false simply means the callback is ignored. That removes the usual case where a caller accepts a self-signed server only after checking it.

I'll pass the callback and the flag separately and let the transport make the choice. Inside `ServerCertificateCustomValidationCallback`, when the flag is false and `errors` is `SslPolicyErrors.None`, it returns true right away. Otherwise it calls the callback, which still refuses by throwing. A null callback still means default validation only, and true still consults the callback for every certificate. Because the transport's constructor signature changes, any other callers of it probably need updating too. I'll rewrite the parameter docs in both places to match.

A test should pin down three cases:
- flag false with a clean certificate: the callback is not invoked;
- flag false with a certificate that has errors: the callback is invoked and can accept it or throw;
- flag true: the callback is invoked every time.